When a Piq mutates, the after-mutation sprite fades in over about 10 frames but keeps getting bigger every frame after that, without end. It should grow only while the fade is running and then hold its final size.

While beginChange is set, Update runs the cross-fade every frame. It lowers the old sprite's alpha by 0.1, writes the colour c to the "PiqAfterMutation" renderer, and adds 0.01 on each axis to that renderer's scale. The growth has no stop condition. beginChange probably stays true, so the sprite grows forever, and the comment even describes this as "the growth keeps going."

I want to tie the growth to the fade. I only apply the scale step while c.a is at most 1. Clearing beginChange once the fade is done would also stop it, but that flag may matter elsewhere. A separate frame counter would duplicate what the alpha already tracks. Colour alpha is probably not clamped, so once it passes 1 the check stays false. Because 0.1 adds up inexactly, the growth may run for ten or eleven frames, which is why the comment says "about."

A test should run well past ten frames and check that the scale then stays fixed at roughly ten steps above its start.